The "user in group" targeting rule captures request information once, when the class first loads, and keeps it for the life of the application. Later requests can then get localized messages built from some other user's context, such as the wrong language. Each use should reflect the current request.

Right now `UserInGroupRuleTemplate` holds `_reqInfo` and `ekmsg` in static fields that are initialized once. Whatever request first touches the type decides the `EkRequestInformation`, and the `EkMessageHelper` built from it stays around for every later request. Any request-specific state, such as the user or language the helper uses for messages, is frozen at that first request. Static initialization can also run at a point where there is no sensible request context at all.

The least disruptive fix is to keep the same names and change both into static getters. `_reqInfo` then asks `ObjectFactory.GetRequestInfoProvider()` for fresh information, and `ekmsg` builds a new helper each time it is read, so call sites need no edits. I could move these to instance fields set in the constructor, but that only helps if templates are created per request, which I would need to check. Creating a new helper on every access costs a little, and code that reads `ekmsg` several times gets separate helpers, which should be harmless. A test should run two requests with different contexts and confirm that the messages follow each request.